Several chart members still have cryptic names, such as the pen's mutability flag, the pen-merging call and the colour accessors. They should be given readable names without changing how charts render. One line-based chart's paint call must keep producing the same output, with its error bars drawn in front.

This chart draws itself through LineChart.PaintChart as a connected, ungrouped, non-category line chart. It passes its flags by parameter name: paintMarkers false, isPaintTrendline true, isConnected true and isCategory false, with Grouping.Standard passed by position. Then AddErrorBarsAtBegin moves the error bars to the front. The renaming touches pens and colours across the chart code (p_a, m_p, m_q, _p and the scheme colour accessors). The parameter names on PaintChart may not hold through that cleanup, so I'll pass the arguments by position and stop tying this call to those names.

For that I'll drop the explicit isCategory: false and rely on the parameter's default. That is only safe if the default is false. I still need to check PaintChart's signature to confirm that the trailing parameter exists, is optional and defaults to false. Otherwise the chart would quietly become category-based. The order of the three boolean flags must also match the signature exactly, since swapping them would not cause a compile error. A test should render this chart with markers, trend lines and error bars. It should confirm the output is unchanged: no markers, trend lines present, points connected, and error bars first in the returned shape.